Several UI sounds leak FMOD event instances: a sound is started and its handle cleared, but the instance is never released, so instances pile up over play. Two menu sounds also check the wrong event field before playing, and they report the wrong name when unset. Sounds should play only when their own event is set, say which one is missing, and be released once started.

In the audio manager, GameplayStartingMist and UiSequentialConfirmAudio both test `confirm` for null or empty, but then play `startingMist` or `sequentialConfirm`. So an unset event can still be passed to play while `confirm` is set, and a set event is skipped when `confirm` is empty. Both also print "Confirm" as the missing event. I'll have each check and report its own field. The parameter-based helper creates an instance, starts it and clears the handle without ever calling release. The musical-value helper does call release, but only after clearHandle, so it acts on an already-cleared handle and the instance probably never gets freed. Release has to come first, on the live handle, and then the handle is cleared. FMOD keeps a started, released instance alive until it finishes, so this doesn't cut sounds short.

The same missing release appears in other places: the music manager's ReleaseMusicInstance and StopAndReleaseMusicInstances, and the animator behaviour's stop path, so those change too. A test should play the stage panel's sounds and count the creates and releases of UI events, expecting them to match. It should also check that every stopped music track gets a release.